The button control code casts ControlUIElement to UIElement before calling Invalidate and DirtyChildElements. These redundant casts add noise and can trigger analyzer warnings. Remove them throughout the Misc controls so the code reads cleanly, keeping behavior exactly the same.

Two places in the button code cast this.ControlUIElement to UIElement before use. One is in the ShowFocusRect setter, which only needs a repaint and calls Invalidate. The other is in the pressed-appearance path, which calls UpdateAutoSize and then DirtyChildElements. ControlUIElement is probably already typed as a UIElement or a subclass of it, so the cast changes nothing at compile time or run time. It is noise that static analysis flags as a redundant cast. Dropping it leaves the calls to the same methods, the repaint-only behavior, and the NotifyPropChange notification unchanged.

I am doing the same cleanup across related files. That covers the `as MenuCommand` on PlayAnimationVerb, the `(bool)` around Convert.ToBoolean, the enum self-cast on AppearancePropFlags.AllRender, the `(IntPtr)` on m.WParam, and the `(int)` on values passed to ArgumentOutOfRangeException. Each cast should be checked to be a true identity or upcast, not one that picks an overload or converts a value, before it goes. No new tests are needed. The existing behavior around focus-rect repaint, auto-size and property notifications should stay green.